The title scene no longer builds once the dependency on the shared Common.Define definitions is dropped. It still relies on error-action values, error codes, window scroll types, loading-screen calls with default arguments, and a couple of state enums that came from there. Separately, a brand-new user is never sent to the new-user entry screen after login: the basic-info result that should trigger it is lost before ProcessMain reads it. I want the title flow to compile and behave as before on its own definitions, with the new-user entry working again.

The title scene's login sequence calls basic-info access first, then logs "高更新頻度情報取得" and calls NetworkManager.highInfoAccess. Just before that second call it resets both _idError and _entry, with a comment saying the high-frequency callback reuses them. _idError does need resetting because that callback can set it again. _entry is different: the basic-info step sets it to mark a new user, and ProcessMain reads it afterwards to open the entry flow. Clearing it at this point wipes that result, so the entry screen never appears. I'll stop clearing _entry, keep clearing _idError, and rewrite the comment to say why the two differ.

The bigger job is removing the Common.Define import, which brought in names this file and its neighbours still use. The recovery windows (recovery000, 002, 003, 004) pass WindowManager.scrollType.kNone. The sibling flow that opens idError, saveInit, accountBan and the policy windows uses scrollType.NOT and RULE. All of these become scrollType.kScroll01. I'll check the recovery windows' bodies to confirm they actually need scrolling, because this change alters how they are laid out, not just where the name comes from.

For error handling, the file needs a way to classify an ErrorObject. ErrorManager.errorAction already returns one of the ConstManager.kErrorAction* values. So inside ErrorManager I'd put eErrorAction as a static class of const ints mapped onto those constants (kAbort, kRetry, kContinue), not as a real enum. That lets a switch on errorAction's result use the names directly, with no casts and no second set of values that could drift from ConstManager. The same reasoning gives errorList: NoError is 0, and the other entries are server status codes taken from ConstManager.

In the title file I'll add logError, which logs the apiType, the errorType and an optional message, and handleError for the high-frequency step. handleError first hides the connecting indicator. On kRetry it opens the error window, and its callback shows the indicator again and calls NetworkManager.retryIdentity. Every other action falls to the default case, where closing the window calls NetworkManager.end. I pass that callback to both of the openErrorWindow slots it is given in, so the window can't close without ending the connection. The two small private enums the file still refers to become local: enErrorType.kInitial, which is 0 like NoError and means a restart is needed, and enTutorialProcessType.kInit, the first tutorial step. Their ordinal values matter, so each should start at zero.

Other files have to move in step. The resource-download coroutine also drops the import and passes explicit arguments to LoadingCtlManager.startUpDraw, errorDraw, connectingDraw and buttonRetryAction(null). The other title flow gets local classes that map its boxOpenId button ids onto WindowManager.kBtn* constants. I still need to search the whole project for remaining uses of the old namespace.

A test should pin down four things. A new user reaches the entry flow after the high-frequency fetch succeeds, while _idError is still reset before it runs. A retryable high-frequency error reconnects through retryIdentity and the indicator comes back. Any other error action ends the network session however the window is dismissed. The recovery and first-launch windows open with the kScroll01 scroll type.